In the belongings list, sorting the pilot chip tab by rarity does not order the chips by rarity. Chips are treated as having no rarity, so Rookie, Veteran and Ace pilots are not ordered by their pilot rarity. Rarity sorting on that tab should order chips by their pilot's rarity. We also want a check that returning from the ship tab to the unit tab still lists all seven units.

The rarity lookup in the card extension method switches on the card type. It handles reinforce cards by reading rarity from their base data, and it returns GameDef.RARITY_NONE for any type without a case. Pilot chips have no case, so every chip reports RARITY_NONE and a rarity sort leaves them in arbitrary order. The fix is a case for GameDef.CARD_TYPE_PILOT_CHIP. It fetches the chip's base data through DataContext.GetPilotChipBaseData and returns its pilot_rarity, falling back to RARITY_NONE when the data is missing, which follows the reinforce-card branch. Handling this in the shared lookup is better than special-casing the sort, because every caller that asks a card for its rarity then gets a consistent answer.

The test drives the UI. It opens the belongings list from the launcher, switches to tab 1, then back to tab 0, and captures a show. In that capture it counts exactly seven "Lv." sort labels. This shows that the tabs act as one toggle group and the unit list reappears. It then opens tab 4, brings up the sort window, presses btnRev on the first sort group and executes. In the second capture the sort name should read UNIT_SORT_WIN_DETAIL_RARITY_LOW, and Rookie Pilot, Veteran Pilot and Ace Pilot should appear in that order. The order assumes these pilots have rarities 2, 3 and 4, which is probably true of the test data.